The acceptance-type enum now uses one shared set of names, but this repository still refers to the old members SignOnly and Acceptance. It no longer lines up with the rest of the codebase. It should use the current names and keep the same behaviour: delegation status after acceptance, and the default single-step acceptance paths. Otherwise delegation workflows break or drift from the other application code.

When a delegation is accepted, this code sets its status to AcceptedDelegation. It then downgrades the status to WaitingForAccept if the work-time acceptance type is the sign-only kind. If the delegation acceptance type is that kind, it sets Accepted instead. The delegation check runs second, so when both types are sign-only, Accepted wins. When the DelegationAcceptanceRolePath or WorkTimeAcceptanceRolePath is empty, it adds one default step at Order 0 of the old Acceptance type. The enum has been consolidated: the owner/sign-only meaning is now Self, and the manager/standard meaning is now Structure. That matches what the other repositories and handlers now switch on. So SignOnly probably maps to Self, and Acceptance maps to Structure.

I'm doing a straight rename rather than adding aliases to the enum, because the rest of the code already uses the new names. Two sets of names for the same value would invite mismatches. The null guards and the order of the two checks stay as they are. Tests should pin three things: Self work-time type gives WaitingForAccept, Self delegation type gives Accepted even alongside a Self work-time type, and empty role paths get exactly one Structure step at Order 0. Any stored numeric values of this enum still need a look.